Our theme colour markup extension only works when the XAML parser supplies a service provider. Views and item templates built in C# need to use the same themed light/dark colours, but calling the extension from code without a provider fails. It should return a usable themed colour in both cases.

The extension's ProvideValue builds an inner theme-binding extension with Default (Dark is used for the dark theme, and Default falls back to Light) and hands it the caller's serviceProvider unchanged. When XAML calls it, that provider answers IProvideValueTarget, so the inner extension knows it is targeting a Color property and converts accordingly. The templates and resources now being built in code in RouteInformationDetailsPage and the products view call it with no provider. The inner extension then probably throws, or cannot tell what type to convert to.

I prefer not to build a second code-only API. Instead, when the provider is null, I pass a small private provider that answers only IProvideValueTarget. Its TargetObject is null and its TargetProperty is VisualElement.BackgroundColorProperty, because a theme colour always targets a Color property. I still need to check that the inner extension accepts a null TargetObject. Tests should cover three things: ProvideValue(null) returns a value that applies the right colour in light and dark themes, Default falls back to Light, and XAML-supplied providers behave as before.